The stage scene that the play tests build cannot carry the bonus rounds through to the end. The bonus game sound controller gets no music, score or miss clips, so nothing plays during a round. Free spins have no title to show and no wild ship to fly across the reels. The multiply-wild bubbles never start or burst. There is also no camera for symbol taps. The built scene should give each bonus round what it needs, as a real stage would, so the tests can drive the pick bonus game, free spins and multiply-wild rounds and check their sound and results.

Today the stage builder adds a BonusGameSystemSoundController to the sound object and sets none of its fields. That controller now has three clips to play: bonusGameAudioClip for the round's music, scoreAudioClip for a revealed score and missAudioClip for a revealed miss. Its Initialize only creates an audio source for a clip that is not null. With no clips set, the title handler's PlaySound has nothing to play, and a test that looks for a source whose clip is named "bonusGame" and is playing can never pass. So I keep the returned component and set the three clips with the builder's Clip helper, named "bonusGame", "bonusGameScore" and "bonusGameMiss". The first name has to match what the pick bonus test checks.

Free spins need two objects the builder never creates. FreeSpinSystemView now has a freeSpinTitleGameObject that ShowFreeSpinTitle turns on and, after freeSpinTitlePlayTime, off again. The view handles a null title, but then no test could see the title. I add an inactive "FreeSpinTitle" child under the view's object and assign it. The free spin view also has a freeSpinWildShipGameObject, so I add an inactive "FreeSpinWildShip" child. I place it at the view's own whilShipDefaultPositionX; that field's name is unclear, but it is the default x the view expects. Setting the object active is not enough, because in the real stage an animation clip moves the ship. Here a small ShipFlight component stands in for that clip: each frame it moves the ship left by speed times deltaTime, with speed 800. That gives the ship a right-to-left crossing of the reels that anything timed on it can rely on. I do not try to copy the real curve.

The multiply-wild bubbles work the same way. Each bubble has a MultiplyWildBubbleEvent whose StartBubble and EndBubble are normally called as animation events. Nothing calls them in the built scene, so the symbol inside a bubble never appears. I add a BubbleClip component next to the event. Its OnEnable starts a coroutine that calls StartBubble(symbolIndex), waits 0.5 × (symbolIndex − 10) seconds, then calls EndBubble(symbolIndex). For symbols 11 to 14 that gives bursts at 0.5, 1, 1.5 and 2 seconds, so they come one after another, as the real clips do. Because the coroutine starts in OnEnable, it replays each time the bubbles are shown again, for example in a later round. That matches an animation that plays when its object is shown. If the bubble object is turned off before the wait ends, the coroutine stops and EndBubble is not called. That also matches a clip that is cut off.

Symbol taps are probably raycast from Camera.main, and the builder creates no camera at all. I add a plain "Main Camera" object with a Camera component. Unity gives Camera.main only to a camera tagged MainCamera, so I still need to check that the tag is set. Otherwise any tap that goes through Camera.main gets null.

I keep both new components as private nested classes in the builder. They only model scene content that the real stage has, and they should not ship in the game. The other part of this work lives in BonusGameController, the sound controller and the views, and the builder only has to supply their inputs.

Tests should pin down that the "bonusGame" music is playing when the pick bonus game reveals its first symbol. Free spins should show their title and start the ship from its default position, and the multiply-wild round should show all four symbols after their bubbles burst. Each round should end with the expected coins and the slot back in READY.